The form-flag needle data is reached through several different NeedleDataKind names across the codebase: FormFlag, FormControlFlags, NeedleFormFlags and DataFormFlags. Similar duplicates exist for the KE key, KE offsets, module key and selection. Callers should use one consistent name per kind, so the code is readable and nobody picks a stale alias.

In this file, the insert-mode mask building ORs NeedleDataKind.FormFlag into dataKindMask in two places. One is when IsInsertModeShapeBorderOption is set. The other is whenever insert.ShapeFlag has a value, and that includes FormFlags.None from a delete request. Elsewhere the same per-needle form flags are read as FormControlFlags, NeedleFormFlags or DataFormFlags. The enum is probably carrying aliases for one kind, which makes grepping and reviewing error-prone. I'm consolidating on FormFlags, which matches the FormFlags value type and the INeedleDataFormFlags interface. Along the same lines I'm moving to KeKey, KeOffsetX, FormModuleKey and Selection.

Here it's a pure rename. The mask logic, the comment about None still forcing the kind into the mask, and the FormFlagL1 handling stay as they are. Every other file that uses the old names has to move in step, and the enum declaration needs a look so the old aliases can go. A test should check that a ShapeFlag of None still puts FormFlags into the mask with shape-border mode off.